Each UI test fixture (tasks, notes, calendar, main window, sync) creates its own temporary profile folder, points the environment at it and opens a database by hand. That setup code is copied everywhere and has already drifted: only the main window fixture sets XDG_DATA_HOME. All fixtures should get the same fresh, isolated profile per test.

Today TaskTests.SetUp builds mDir under the temp path with a "tasks-" prefix and sets only XDG_CONFIG_HOME. It then sets MigrationsContextFactory.DATA_PATH, constructs DesktopTodoContext and calls InitData. NotesTests and CalendarTests repeat the same steps. MainWindowTests also sets XDG_DATA_HOME, and the sync client builds its own folder. Any data-home lookup in the task tests can therefore escape into the real profile. The fix is to move this into one abstract base, Profile. Its [SetUp] creates the folder and sets both variables, and a static NewDatabase(dir) opens the database the way the program does.

TaskTests then inherits from Profile and calls NewDatabase(mDir). I am relying on NUnit running the base [SetUp] before the derived one, so mDir is set by the time TaskTests.SetUp runs. The static helpers are worth keeping because the sync Client is not a fixture but still needs a folder of its own. With the folder creation gone, the now unused System.IO usings should be dropped in the files that no longer need them.